When the from/to channel values for a dropdown entry don't parse as bytes, the dialog shows an error, but it still adds an entry with 0 for whatever wasn't parsed. Such an invalid entry should not be added. Also, the channel selection dialog isn't released after use.

In BhinzufuegenClick, von and bis start at 0, and both are parsed with Convert.ToByte inside a try block. The catch block shows "Fehler in Werten von, bis." with the exception message and then falls through. A DMXWert is still built from tbDropDownName.Text and whatever values exist, and it goes into lbWerte. So bad text or a number above 255 still produces a bogus 0-based range after the message. The simplest fix is to return from the catch block once the message has been shown, and to update the comment above it to match. I prefer this to checking each field up front, because it keeps the current flow and message. The sibling dialog with the same handler gets the same early return, so the two stay consistent.

Further down, the kanaele dialog is used to fill lbClientKanaele and masterelement.kanaele, but it is never disposed. I'll call kanaele.Dispose() after the loop. It is probably a modal Form, and those keep their handles alive until disposed. I still need to check that nothing reads from kanaele after that point. A test should enter a non-numeric or out-of-range value, dismiss the MessageBox, and assert that lbWerte did not grow. A valid pair should still add an entry.